The logbook page builds its data access and registers its Ajax handlers without checking who is signed in, and it is declared as a plain class while another code-behind half declares logbook as partial. Users without a complete session, or with Options "5", should land on the error page.

Right now this Page_Load creates the CAPStoresDAL and registers logbook and AjaxGeneral for Ajax with no session check. The only guard lives in a second Page_Load in the other part of logbook, which is declared partial while this one is not. Two non-partial/partial declarations with two Page_Load methods cannot stand together. I'm making this class partial and keeping a single Page_Load here. That Page_Load opens with the same check the transport pages use: UserType, Compcode or Divcode missing, or Options equal to "5", redirects to ~/ErrorPage.aspx?nolink=0 and returns before any query or registration runs.

The other half's Page_Load has to go. It also filled ddlVehicleNo from the VehicleMaster posting account. I still need to confirm this Page_Load populates the vehicle list, or that logic is lost. Options is read with a string cast, which probably matches how the login page stores it. A test should show that a missing key or Options "5" redirects and that a full session still loads the page.